When the player clicks the exit, the ending fade does not start reliably. `cashint` is a shared scratch value, and `fadeout()` only begins the fade when it reads 0. Whatever value a help message, sound or the opening last left there is carried into state 12. Leaving the room should always start the ending fade.

On the exit click, the handler adds to `endflg` and then calls `changeState(12)`. It never touches `cashint`. The doc comment on `cashint` already warns that the help message, the `_msgSeFace` sound, the opening and `fadeout()` all reuse it. It also says `fadeout()` treats 0 as "start the fade". So the fade's behaviour depends on whatever ran last. The simplest fix is to set `cashint = 0` right after switching to state 12 and before the `endflg` switch. A separate fade counter would mean touching `fadeout()` and every other user of the scratch value. I will also update the comment so it says the exit click is what guarantees the 0.

In the same file, the bell-use branch reaches `len.GetComponent<suzuCHK>()`. That component probably goes by `BellChecker` now, so the lookup needs that name or it will fail at runtime. The scene setup that attaches the component to `len` still needs a check. A test should pin down that clicking the exit after a help message still starts the fade. It should also cover the bell-use path.